When tabs wrap into several rows and the selected tab has to be moved into the row, it sometimes ends up in the wrong position, or the insertion fails outright. It should land right after the last tab that still leaves room for it in that row, in both vertical and horizontal strips.

While filling a row, the panel adds each child's desired height or width, less the tab tuck, to a running sum. Before a child's size is added, it checks whether the selected tab's size, less the tuck, still fits within innerHeight or innerWidth. If it does, selectedInsertIndex is set to `index`. That value is later used as a position in the row's `children` list. But `index` seems to count through the whole source collection, so it drifts from positions in `children` once the rows wrap, and probably also when items are skipped. The insert then points at the wrong tab, or past the end of the list.

The fix is to record `children.Count - 1`, which is the position of the most recently added entry in the list the index is actually used with. I could instead rework how `index` is kept, but that risks the other code that depends on it. The same change is needed in both the vertical and horizontal branches. The vertical branch subtracts `tabTuck` from its sum while the horizontal one uses `TabTuck`. It is unclear whether that difference matters, and I am leaving it alone. The case where `children` is empty still needs a look, because `children.Count - 1` would then be -1. A test should use several rows with the selected tab starting in another row, and check that it is inserted after the last tab that fits, in both orientations.